Two bookkeeping bugs in GameManage. When several game states are active, the resulting state should be the one with the highest class, but it currently isn't. Adding a new company should give exactly one list entry holding its name, assets and rank, but the list now ends up with an extra entry.

In the loop that resolves the current state from GameStateList, Lv starts at 0 and is never updated. The check `GameStateClass[(int)state] > Lv` therefore only tests for a class above zero, so the last state in the list with a positive class wins, not the highest one. I will keep the running maximum in Lv and compare with >=. That way ties go to the later state in the list. It also lets a class-0 state be chosen when it is the only one, which before left m_GameState at its prior value. I still need to check that this is acceptable.

For a new company, the comment says CountCompanyRank inserts an entry and returns its zero-based position. CompanyAssestsList.Add then appends a second entry, so the company is duplicated. Rather than drop the insert, I will write m_CompanyAssests into the slot at index Rank. I still need to confirm that CountCompanyRank inserts at exactly that index before SortCompanyList runs. Tests should check that the highest-class state is chosen whatever the list order, and that a newly added company appears once with the right rank.